Listing a WebDAV collection returns wrong hrefs on Mono. When the server answers with a path-only href such as "/dir/x", the client yields a file: URI instead of a full http URL on the request's host. Listed files and collections must be addressable on the server.

Today BuildHrefFromResponseHref parses the response href alone with new Uri(responseHref). The code relies on a relative href failing that parse, so the catch for UriFormatException joins it onto the request href with DavPath.Combine. On Mono, though, "/dir/x" parses as an absolute file: URI and no exception is raised. The method then returns a file: address, so callers that build hrefs from PROPFIND responses get unusable results. Mod_dav probably answers with path-only hrefs like these.

I'll resolve the response href against new Uri(requestHref). An absolute response href still wins, because resolving an absolute URI against a base returns it unchanged, so the server's host keeps priority. A path-only href now picks up the scheme, host and port of the request. I'll keep the catch as a fallback and reword its comment, since it now covers any href that does not resolve, including a malformed request href. One edge case: a relative href without a leading slash would replace the last segment of the request href if that href lacks a trailing slash. That needs a look if any server sends such hrefs. A test against a real DAV server should check that GetFiles and GetCollections return full http URLs under the request's collection.